The player item type for sending a troop into battle is named after dispatching, which no longer matches how troop use works. The war particle set also lacks effects for explosions, flamethrower hits and troop retreats, so those moments have no visuals. Both are needed for the battle presentation.

Today PlayerItemType has DISPATCH_TROOPS, USE_STRATEGY and WARBASE. The first name describes dispatching troops, while the item now represents using a troop, parallel to USE_STRATEGY. Renaming it to USE_TROOP keeps the naming consistent. Because enums are referenced by name, every switch, comparison and assignment using DISPATCH_TROOPS has to be updated in the same change. I also need to check whether anything serializes this enum by name, such as saved data, config or inspector fields, since those would break. The ordinal stays 0, so integer-serialized values are fine.

WarParticleType ends at TROOPS_PARTICLE_HURTED. I'm appending the explosion, flamethrower and retreat particle entries after it, not inserting them, so existing ordinals stay unchanged. The H/E suffixes probably mark the two sides. Whatever maps particle types to prefabs or pooled effects needs entries for the new values, or they will fail at lookup. A test should confirm each new value resolves to a particle asset and that the older values keep their indices.